In the zombie trailer, an actor with more than one target does not face its next target properly after its first target dies. It runs toward the second target, which is behind it, but when it arrives it is not looking at that target. Its rotation seems to follow an older heading instead of where the actor actually points now. Switching targets like this should leave the actor facing whatever it is chasing. A test for this case is also needed.

In ZombieWarTrailer's rotation step, the actor computes desiredRotation from the target direction. It then slerps from a stored lastRotation toward that rotation, scaled by RotationSpeed * Time.deltaTime, and writes the result back to transform.rotation. Because the slerp starts from lastRotation rather than the live transform rotation, anything else that turns the transform is ignored. That can be navigation or the moment a new target is picked. The next frame then drags the actor back toward the stale cached value. When the new target sits behind the actor, this probably leaves it arriving with its back or side to the target.

I want to slerp from transform.rotation and keep storing the result in lastRotation, so the smoothing starts from the real orientation. One option is to resync lastRotation whenever the target changes. Reading the transform directly is simpler and covers every source of drift, not only target switches.

The test extends K5_TrailerActorsFindPursueAndHitTheirTargets. I place a Turner Zombie in Take1 with two targets: Bait just ahead at z=1 and Prey behind at z=-10. I kill Bait with a large TakeDamage and run briefly. Then I step frames until the turner's SetDestination fsm reaches ArrivedEvent, run a little more so the rotation settles, and assert that the angle between its forward and the direction to Prey is within 5 degrees. Waiting on the fsm state instead of a fixed time keeps the test independent of path length. The small settle window still gives the per-frame slerp time to converge.